In SaveSlotButton, the method that chooses the idle sprite frames from the equipped melee class keeps that choice in locals named `array` and `value`. Those names say nothing about what they hold, so the method is harder to read and review than it needs to be. They should be renamed to describe their contents. Behaviour must stay exactly the same.

At present the method starts from `noneSprite`. It reads `CurrentEquipmentClass()` into `value` and compares that against "Axe", "Sword" and "Shuriken", swapping `array` for the matching sprite set. It then assigns `array` to the "Idle" animation's sprites and sets `targetImage.sprite` to frame 0 before `SetNativeSize` and `AdjustSpritePivot`. The logic is fine. The names are the only problem, because a reader has to trace every assignment to learn that `array` is the idle frame set and `value` is the equipment class string.

I'm renaming them to `idleSprites` and `equipmentClass`, which matches the role each plays and fits the existing comments about the idle animation. I'm not restructuring the if/else chain, for example into a switch or lookup. That would widen a pure readability change into a logic change. The comparisons, the fallback to `noneSprite` and the read of frame 0 all stay the same. Both locals are scoped to this method, so nothing else in the file needs to change. No behaviour changes, so no new test is needed, but a compile check and a quick look at the idle sprite for each class would confirm nothing moved.